Building the document hierarchy crashes with a null reference when a heading item is reached before any earlier hierarchy node exists, for example when a document opens with such a heading. Such documents should build without an exception.

In RestDocumentHierarchy, when a new hierarchy item comes in, the code compares restHierarchyItem.HtmlHierarchyLevel with lastHierarchyNode.HtmlHierarchyLevel. If it is less than or equal, and a parent exists in lastHierarchyItemByHtmlLevel at lastHierarchyNode.ChildLevel - 1, it reparents the item under that parent. Otherwise it calls SetParent(lastHierarchyNode). Nothing checks whether lastHierarchyNode is null. When the first relevant item has no predecessor, the first condition dereferences null. If that is somehow avoided, the else branch would still set a null parent.

The smallest fix is to guard both branches. I check lastHierarchyNode for null at the start of the if condition, and I turn the else into an else-if on the same check. When there is no previous node, the item is left unparented, which probably makes it a top-level item. I could seed lastHierarchyNode with a root node instead. That would mean checking how the root is used elsewhere, so the null guard is the safer option here. A test should build a hierarchy whose first element is a heading item, check that no exception is thrown, and check that the item has no parent.